The test scene helpers swap each plain ButtonTemplate in a prefab for a DecisionButton in two different ways. The fill-in path and the ready path disagree on whether the plain component is kept, whether a sprite is added, and which fields get repointed. I want one consistent behaviour in both, so buttons in test prefabs are set up the same way wherever they come from.

Right now `Wire` walks every MonoBehaviour's declared fields, from the concrete type up to MonoBehaviour. For each field whose declared type is exactly `ButtonTemplate` and whose value is a plain `ButtonTemplate`, it destroys that component, adds a `UISprite` if one is missing, adds a `DecisionButton` and stores it in the field. The ready path's private `Buttons` works the other way round. It first gives every plain `ButtonTemplate` under the root a `DecisionButton` and records the pairs. Then it repoints any field that holds one of those buttons, whatever the field's declared type. It never destroys the plain component and never adds a sprite. The inline version probably also breaks when two fields share one button: the second visit finds a component that was already destroyed.

Rather than patch both copies, I'll move a single `Buttons` into `SceneKit` and call it from both `Wire` and `Ready`. The map-first, repoint-after approach is the one to keep, because a button referenced from several places maps to one `DecisionButton`. I still need to settle whether the shared helper should remove the plain component and ensure a `UISprite`, since `Wire`'s callers rely on the sprite being there. A test should cover a prefab where two owners reference one plain button. It should check that both fields end up on the same `DecisionButton`, that a sprite is present, and that no plain `ButtonTemplate` is still referenced.